Two test harnesses each spin up the daemon host with their own copy of the same setup code: set the data-folder environment variable, build the host with defaults disabled, point it at the settings file, apply the hosting configuration and start it. If one copy drifts from the other, the tests stop matching how the program really boots. There should be one shared way to start the daemon, given a data folder and a settings path.

Right now AgentHost writes its settings JSON, then sets KSEFLINK_DATA to the agent folder. It creates an application builder with ContentRootPath on that folder and DisableDefaults, stores the settings path under AppDataPaths.AppsettingsJsonPath, calls HostingConfiguration.Configure, builds and starts the host, and assigns it to agent.Host. DaemonHost repeats the same sequence for its own folder and settings file. The only things that differ are the folder and the path, so I'll move the sequence into a public static method on AgentHost. It takes those two values and returns the started IHost. Both harnesses then assign its result.

I'm keeping it a plain static method that returns the host, not one that takes an agent or daemon object. That way it has no tie to either wrapper type. The environment variable is still set process-wide, as it is now, so the existing behaviour stays the same. DaemonHost keeps writing its RefreshTokenUrl into settings before the call, and that ordering matters because the settings are read while the host is being built. A test should confirm that both hosts still start against their own folders and settings.